Two of the game's flows have no end-to-end coverage in the test suite: the endless challenge run and PVP. An endless run should fetch its level grid, mark the current level, carry on from map to map, and on quitting settle a signed score, upload it to the rank and return to Main. A PVP match should offer a free gold entry, find a rival, load an arena, and have its result credit points and the PVP record. Without tests for these, a regression in the request signing, score settlement or screen flow goes unnoticed.

The suite already drives whole flows through the simulated world. It taps UI objects, checks the URLs of requests sent to the server through `Battle.Request`, and waits with `World.RunUntil` until `Battle.Loads` reports a scene such as "Main". Endless mode (job 17) and PVP (job 20) have no such test. I want one test for each, written in the same style, so they read like the existing ones and use the same helpers: `LogIn`, `Screen`, `Battle.Prefab` and `KillEveryEnemy`.

For the endless run, the challenge map screen needs its prefabs declared with the children and components the code reads, and so does the infinite settle panel. I check three things:
- The `/startInfiteMission/` URL is signed with `Battle.Md5(uid)`.
- `levelInfos` gets filled and `curKind` becomes `LevelKind.infiniteLevel`.
- After a second, some list child shows the "biaozhi_huang" marker.

I start the run the way the helper list does, by calling `OnLightAnimationCallback` on a built `UIList`, and check that the first load is `GetLevelName()`. Clearing the map should trigger a second load and leave `curLevelIndex` at (1,0) with a positive score. I then quit through the pause screen and check three things:
- The `/passInfiteMission/` URL carries the score and its signature, and its form has `taskTank1` = "1".
- The base64 JSON sent to `/uploadScoreToRank/` holds the same score.
- The settle container appears with `maxScore` updated, and Continue returns to Main with `levelInfos` emptied.

The second map load exposes a problem in the `Battle` helper. `Prefabs()` builds "Battle/Hero" by adding `CharacterController`, `RaceTank` and `Hero` to the placeholder that `Resources.Load` keeps per path. It probably runs on every battle scene load. A second run would stack a second set of components onto the same cached placeholder. I could clear the placeholders between loads, but that would throw away state other prefabs may rely on. It is simpler to make `Prefabs()` return early when the cached Hero placeholder already has a `Hero` component. I also reword the class comment to say that `Resources.Load` keeps one placeholder per path and `Prefab` fills it in.

For PVP, the lobby, matching and result prefabs need their children listed. The tier children are built from the three tier names. With one free entry left, the gold join label should read "免费", and tapping it should set `pvpLevelIndex` to 1 and open `PVPMatching`. The match request is delayed, so the test pins the timing: after 2.9 seconds no `/startPVP/` request exists yet, and then one arrives signed with `Md5(uid, 1)`. After that the rival should be "Rival" with fight 100, and the loaded scene should be one of PVP_1 to PVP_4.

No code opens the result screen, so I instantiate `GameUI.PvpStatistics` directly and expect a signed `/passPVP/` request. Once `totalTimes` reaches 1, the Continue button stays hidden until 2.5 more seconds have passed. The points label should read "10", the money icon should be hidden, and the record should be 1, 1, 0 and 10 for total, wins, free entries and bonus points. Continue then goes back to Main.

Both tests end with `World.AssertNoException()`, so a swallowed error in a coroutine fails them. They rely on the fake server's replies, such as the rival data and the points, so if those fixtures change, these expectations have to move with them.